The geometry check gives wrong results when it runs over more than one feature class. Only the first layer is really checked. The later layers fail quietly: an exception is logged, and the check still reports success. It also fails when the temporary personal geodatabase is left over from an earlier run. The check should work for every layer whether or not that temp workspace already exists. If any layer cannot be checked, the overall check should report failure instead of returning true.

Today `CheckLayer` sets up a temp workspace for each layer it checks. It creates the `strFolder` directory if needed, then always calls `workspaceFactory.Create(strFolder, "TempWks.mdb", ...)` and opens the name it gets back. From the second layer on, the .mdb already exists, so `Create` very likely throws. The catch block only appends the exception to `LogHelper.Error` and leaves the layer with whatever errors were added before the throw. The calling method loops over `lstCheckClass` and adds each class's `FeatureCount` to `TotalCount`. It then returns `true` no matter what. Probably the loop also drives `CheckLayer`, which I still need to confirm. So a failed layer looks like a clean one.

I handle both parts. First, if `strFolder\TempWks.mdb` exists, I open it with `OpenFromFile`, and only create it when it is missing. This also covers a file left behind by an earlier session. Deleting and recreating the file each time is an option, but it risks lock problems while ArcGIS still holds the database. Reusing it is safe here because the geoprocessor is already told to overwrite the shared outTable, as the existing comment explains. Second, I add a non-serialized `layerFailed` field. It is reset at the start of the check, set in the catch block, and the check returns `!layerFailed`. Making `CheckLayer` return a bool would change its public signature, so I keep the field instead.

A test should run the check on two feature classes that both have geometry errors. It should show that errors from both layers are recorded and that the check returns true. It should also run the check with a TempWks.mdb already present. Finally, it should force a layer failure and confirm the check returns false, and that a later run on good data returns true again, since the flag is reset.